The activity refresh method stores the reply from the web API in a variable called `x`. That name says nothing, so the refresh and error-handling logic is harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

Right now the refresh code awaits WebApiClient.GetActivitiesAsync() and keeps the result in `x`. If `x.Result` is null, it sets ErrorMessage to `x.Message`, falling back to "Failed to refresh". Otherwise it filters `x.Result.Activities` down to the ExcelActivity, Report, Dashboard, APIIntegration and AutomatedLook types and builds remoteActivities keyed by UniqueId. The logic works, but a reader has to scan back to learn what `x` holds. I'm renaming it `response` because it is the API call's response wrapper, with a Result and a Message.

This is a pure rename within one method, so every use of `x` in this block changes together. The null check, the fallback message, the type filter and the dictionary key all stay as they are. I'll check that no other local in the method is already called `response`. No new test is needed. Existing refresh tests, if there are any, should still pass.